Many source files in the acquisition, wizard and smart-setup code import namespaces they never use, including Tiles, LM.Devices, LM.Processing and several GUI and implementation namespaces. These stale usings clutter the files, hide each file's real dependencies and make future refactoring of those namespaces harder. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file opens with a long block of using directives. Several of them look unused: Zenlelio.Micro.Acquisition.Tiles, Zenlelio.Micro.Tiles and its Primitives and PrimitiveConstruction sub-namespaces, the LM.Devices group (Cameras, Compounds), LM.Processing, LM.Acquisition, ScriptEditor, FunctionSetup, Primitives and Processing.GUI. They are probably leftovers from code that moved or was deleted. I intend to drop only those and keep the rest, such as System.IO, Devices, Graphics, Scripting, Processing and Reflection, which the body likely still needs. The same cleanup is needed in the other acquisition, wizard and smart-setup files.

The risk is that an unused-looking using actually supplies a type or extension method. Names like Devices.Cameras and LM.Devices.Cameras could resolve the same short type name, but using that name would then be an ambiguity error, so removing one can only cause a compile error rather than change which type binds. I still need to check that. Deleting usings one by one until the build breaks would be slow, so I prefer the IDE's unused-usings analysis followed by a full build. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new warnings and that the existing tests still pass.